Comments across the UI code still cite bug tracker numbers, such as "Bug 597861", "bug 704610" and "bug 704092". Those numbers tell a reader nothing about why the code behaves as it does. Each comment should instead state in plain words the behaviour or reason it protects, so the code explains itself without the tracker.

This file has three comments that point at ticket numbers. The first sits in the APX message branch. It says Commission and Download screens are disabled for CAN devices, and the code confirms this by checking that Members.ConnectionType is not ConnectionType.CAN. The second sits above LoadLastDownloadTime and describes a symptom: a datalink download always shows all data. The third sits above the code that rebuilds dtpStartDate.Value and selectedEndDate from year, month and day. It says download by date failed when the time was included.

I'll keep each comment where it is and keep its meaning, but drop the number. The CAN comment only needs the prefix removed. For the other two I'll reword them to state the reason: loading the last download time prevents showing all data, and the time part is dropped because download by date works on whole days. Nothing executable changes, so no test is needed. The same cleanup runs through other UI files, where the BUG#, TFS and SDT tags are handled the same way.